Numeric workflow conditions give wrong results on machines whose culture uses a comma as the decimal separator. Threshold values are stored in JSON form, like "1.5", but are read with the current culture. Such stored thresholds should compare numerically on every machine, whatever the regional settings.

Right now `Compare` in `WorkflowConditionFormat` parses both `actual` and `expected` with `double.TryParse` using the current culture. The comment says both sides parse with the current culture, but stored values are persisted in their JSON form, and JSON numbers always use a period. Under a culture like de-DE, a stored "1.5" either fails to parse, so the whole comparison drops to text, or the period is read as a group separator and it becomes 15. Either way the ordering comes out wrong. I'll keep the actual side on the current culture, because it comes from runtime values formatted for the user. The expected side should parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, which covers signs, decimals and exponents but not thousands separators. That needs a `System.Globalization` import, and the comment should say the two sides are parsed differently.

Making both sides invariant looks tidy but could break actual values produced with local formatting. Tests should run under a comma-decimal culture. One should check that an actual of "2,5" against a stored "10.5" compares numerically as smaller. Another should check that an unparseable expected value still falls back to text.